The in-app billing managers for Android and iOS call the shared infrastructure through names that say nothing: `ServiceLocator.am<T>()`, a config member `vU`, `this.e(...)` to attach a child, and `Options.A`/`Options.a`. Worse, `Options.A` means "remove" when given one argument and "store" when given two. The code is hard to read and easy to misuse. The project is moving these APIs to descriptive names, and `Global.BuildTarget` is becoming a property. These billing managers need to follow the new API so they still build, with no change in behaviour.

Both billing managers, the Android one and the iOS one, lean on a small set of shared helpers. They resolve services with `ServiceLocator.am<T>()`. They read the product identifier through `AppConfig().vU.ProductIdentifier`. They attach the platform plugin in `OnCreate` with `this.e(m)`. They persist purchase state through `Options`: `Options.A("b")` in `StartBilling`, `Options.A("b", m)` in `OnConsumed`, `Options.a("b")` in `LoadInventory`, and `Options.a(InventoryKey)` in the iOS `Refresh`. The Android `Refresh` also guards on `Global.BuildTarget()`, called as a method.

The root problem is that these names carry no meaning, and the `Options` ones are actively misleading. `A` with one argument clears a stored value, while `A` with two arguments writes one. Lowercase `a` reads. A reader has to count arguments and know the casing convention to tell a delete from a write. That is exactly the kind of thing that causes someone to wipe consumed-purchase state by accident.

The wider effort is renaming these members everywhere, and other call sites already use `Get` and `Loader`. So the choice here is to follow the new names, not to add local wrappers or aliases inside the billing classes. Wrappers would keep two vocabularies alive and leave the billing code as the odd one out.

The mapping has to be exact:
- `am` becomes `Get`.
- `vU` becomes `Loader`.
- `e` becomes `AddChild`.
- The one-argument `A` becomes `Delete`.
- The two-argument `A` becomes `Write`.
- `a` becomes `Read`.
- `BuildTarget()` drops its parentheses.

The `Options` split is the one place where I must not pattern-match blindly. `StartBilling` must end up deleting key "b", and `OnConsumed` must write `m` under "b". Swapping them would silently break consumption tracking without any compile error, since both take strings.

The product-lookup block that sets `ProductIdentifier` and looks up `XmlInAppBilling` appears in both managers, and both copies need the same edit. Merging the duplication is out of scope for a rename. I'll probably also want a search across the rest of the project for any remaining `am<`, `.vU`, `Options.A`/`Options.a` and `BuildTarget()` call sites. The build will flag them once the old members are gone, but catching them in one pass is cleaner.

Since behaviour should not change, the main check is that everything compiles against the renamed API. Beyond that, a test should pin down the `Options` semantics the billing code relies on:
- After `OnConsumed("x")`, `Read("b")` returns "x".
- After `StartBilling`, the "b" entry is removed.
- `Read(InventoryKey)` still feeds `Geometry.Inventory.Load` on iOS the way it did before.

A quick check that `OnCreate` still registers the plugin as a child and assigns `Billing` would round it out.